The quantities-schedule test checks only that CSV export is blocked when unlicensed. It never looks at the text that export writes. A regression in the per-bar lines, such as wrong columns, separators or number formatting, would go unnoticed. The test should pin that content down.

Right now the test opens the quantities form and checks the grid's "Total" row against the d14 weight. It then clicks "CSV" and asserts only that the message box's last line equals LicenseMessages.ExportBlocked(). In the test environment the form is unlicensed, so no file is ever produced. Whatever text the export would write stays untested. That text probably comes from the form's non-public ToClipboardText, so I read that method's output through reflection. Driving a file write from the test is not an option, because the unlicensed path stops before any file exists.

The assertions should be substring checks, not a full-text comparison, so they don't break on unrelated columns. One check covers a bar row's mark-and-count cells, "(4) 4T14" then a tab then "4" then a tab. Another covers "6.72" and "0.00121" as tab-bounded neighbouring cells, which fixes their formatting and that tab is the separator. No production code needs to change.